The game no longer builds against the current Ultima framework. `Core` is now a static class rather than a namespace, and the scene-moment values the dialog scene checks have new names. Because of this, the scene with Emily's speech bubble, and much of the rest of the project, fails to compile.

I want the project to build again with the dialog scene behaving exactly as it does now:
- The bubble opens, then Emily talks.
- She falls silent between lines.
- The bubble closes when asked, and a repeated close request while closing or finished is still ignored.

This scene runs on a `moment` field of type `SceneMoment`. Right now it checks `DialogBackgroundIn` (grow `DialogBackGround` while its scale is below 1), `DialogBackgroundOut` (shrink it while scale is above 0), `CharacterSpeak` (stop Emily's talk animation so she returns to the "notalk" frame), `CharacterTalk` (play "talk") and `DialogFinnish`. The closing method returns early when the moment is already `DialogBackgroundOut` or `DialogFinnish`. Otherwise it stops any `FadePanel` fade and switches to the closing moment. The framework's enum no longer uses these names, and `using Ultima.Core;` fails because `Core` is now a static class.

I change the import to `using static Ultima.Core;` so that members such as `FadePanel` still resolve unqualified. I then map each old moment onto its framework counterpart by role:
- `DialogBackgroundIn` becomes `PrepareDialog`.
- `CharacterTalk` becomes `Dialog`.
- `CharacterSpeak` becomes `EndDialog`, the between-lines pause.
- `DialogBackgroundOut` becomes `Ended`.
- `DialogFinnish` becomes `SceneEnded`.

I considered qualifying every reference as `Ultima.Core.X` instead. The static import keeps the edit to one line per file. I only fully qualify where the static import would be ambiguous, which is what the other files do for `SpriteBatch.DrawRect` and `Core.Game.Exit()`.

The mapping has to hold in every place the scene checks a moment: Update, Draw and the closing guard. Draw must keep showing Emily and `strangeFace` during both the preparing and between-lines moments, with Emily gated on the bubble reaching 0.8 of full size. A single mismatched name would still compile but quietly change what is drawn. The close guard matters most. If `Ended` or `SceneEnded` were left out, a second call would restart the shrink. The renamed `CharacterSpeak` → `EndDialog` reads a bit oddly, so I will check the framework's enum docs to confirm it really is the between-lines state and not the close.

The same import fix is needed across the rest of the project. Some of those files also need stale usings dropped (`Ultima.Graphics`, `Ultima.Effects`, `Ultima.Script`), renamed members like `FadeSpeed.Normal` and `PlayerChar`, and a `global::` prefix where `NoPainNoBrain.Source` becomes ambiguous. Other scenes probably use the old moment names too and will need the same check.

A test using the existing game fixture should drive this scene through opening, talking, pausing and closing. It should assert two things: that Emily is drawn only once the bubble is nearly open, and that calling close twice leaves the scene in its closing or finished moment rather than starting over.